Bulk adding documents from My Documents ignores file-type restrictions that are set on a specific level. A single add from My Documents lands on the level the user last added to and refuses file types restricted there. A bulk add from the same screen does not know that level, so a file type restricted at that level gets through. Bulk add should use the same remembered level as a single add, so the restriction check applies and the user is told the file type is not allowed. Otherwise bulk add is a way around per-level restrictions.

In the My Documents workspace, AddMultipleDocument builds a frmBulkDocumentHandling with the tools object, centres it and shows it modally. It gives the window nothing about where the documents are going. The single add path on the same screen is described as landing on the level the user last added to. The add screen keeps that level in the user's object cache, and GetGeneologyCachedOperationOnAdd reads it back as a genealogy key. The bulk window has an iGeno_Key field, but this caller never sets it, so it probably keeps its default. The restriction lookup in RESTRICTED_FILE_TYPE_DTLS is keyed by object and sub type. With no real level, a file type restricted at that level is never found, and it passes.

The fix I have in mind is small. AddMultipleDocument declares an iGenKey that starts at -1 and calls GetGeneologyCachedOperationOnAdd by ref to fill it. It then sets oBulkAdd.iGeno_Key before ShowDialog. This reuses the exact lookup the single add depends on, so both paths agree on the target level. I also update the summary comment to say the bulk add works on the level last added to, like a single add. I could have made the bulk window read the cache itself, but that ties a general-purpose window to My Documents behaviour. Other callers probably already pass their own key. Leaving the decision with the caller keeps the window unchanged.

There is one edge case. If the user has never added anything, the cache has no entry and iGenKey stays at -1, and the bulk window gets -1. I still need to check that frmBulkDocumentHandling treats -1 the same way it treats the key it got before, whether that is a prompt or its earlier behaviour. I also need to confirm that the window really runs its restriction check on the files chosen under Select Files against iGeno_Key. If it does not, setting the key changes nothing.

Nothing else should need to change if the bulk window already applies restrictions for callers that pass a key. The return value stays 1 once the window has been shown.

The test has to drive the real UI path. It creates a fresh file type through the SYS_COUNTERS counter and inserts it unrestricted in WRENCH_FILE_TYPE_MASTER. It then restricts that type for object type 10, sub type 18, at a random genealogy id in RESTRICTED_FILE_TYPE_DTLS. It seeds USER_OBJECT_CACHE for ADMIN with cache type 28 pointing at that id, after deleting any old rows, so the remembered level is known. It writes a temp file with the new extension and opens frmMain and My Documents, then calls AddMultipleDocument through reflection.

A WinForms timer moves the modal chain along. It clicks Select Files on the bulk window, types the path into the file dialog's name combo, and presses Open. It captures the text of the message box and dismisses it, and it closes the bulk window if the window is still up. The assertion is that the message shown names the restricted extension. That pins down that bulk add now respects a restriction set only at the remembered level. Before the fix, no refusal should appear, sShown stays null, and the assertion fails.